The `query` method copies its `efgrid` and `dyn_service` parameters into redundant locals (`efgrid2`, `service_name`) before using them. This indirection makes the method harder to read. It should use its parameters directly, with identical behaviour: the same service call, messages and grid updates.

Right now `query` assigns `efgrid` to a local `efgrid2` and `dyn_service` to `service_name`, then only ever touches those copies. `EFGrid` is a reference type, so `efgrid2` is just the same object under a second name. Setting `Rows.Count` or calling `GetBlockVal` through it already affects the caller's grid. The string copy adds nothing either. So the locals are noise. I'll drop them and use `dyn_service` in `EITuxedo.CallService` and `efgrid` in the three grid operations.

I'm deliberately not touching anything else: the `EIInfo` input setup, the `sqlcode` check, the `blk_info[1-1].Row==0` test and the messages assigned to `base.EFMsgInfo` all stay as they are. The odd `1-1` index is tempting to tidy, but that's outside this cleanup. Since the method's signature doesn't change, callers need no edits. A test should confirm that the same grid instance is reset to one row on both the error path and the empty-result path, and is filled on success.